On the startup inner wall, the safe zone's length along the wall gets overwritten by the depth value and shifted sideways toward the left or right. It should keep the wall-length size and position that the sizing step already set, and change only its depth.

Right now ApplySafeZone in StartupInnerWallSkin sets SafeZone.size.x to aDepth, which replaces the wall-length value that AdjustToSize wrote, as the current comment says. It also sets center.x to lOffset * aDepth / 2, with lOffset set to -1 for a left wall and 1 otherwise. So the collider's span along the wall comes from the depth setting instead of from the wall's actual length, and it is pushed off to one side. That is the bug: a deep but long wall gets a short, offset safe zone.

The fix is to keep the current size.x and center.x and change only z. Depth stays aDepth - 0.1f along z, centred at -(aDepth - 0.1f) / 2. The left/right offset then does nothing, so IsLeftWall no longer matters here and lOffset can go. This relies on AdjustToSize having run before ApplySafeZone, which probably holds, but the call order still needs a look. A test should check that after ApplySafeZone, x size and x center match what AdjustToSize set, for both left and right walls.